When base ids don't line up with their positions in the map's base list, a unit standing on a base is matched to the wrong base. Fall notices then show the wrong structure, the enemy-death battle check and post-battle standby decisions read the wrong base, and an id past the end of the list can throw. Bases should always be found by their id.

Today the fall-notice loop takes `d.position` and uses it as an index into `this.mapBase`. It reads `condition` from that entry, and then indexes again to read `structure` to build the "map_cityBaseObject_" cutin string. `CheckEnemyDeathEventBattle` indexes by `selectID` the same way. The post-battle code in another file reads `dominion` for `battleDivision[1].position` by index too. All of these are correct only when ids equal list positions. I'll switch each one to look up by matching `b.id`. In the fall loop I'll reuse the found `n` for the structure name instead of indexing a second time.

A lookup can miss where an index would have thrown or read the wrong entry. In the fall loop I'll guard with `n != null` so an unknown position is simply skipped. `CheckEnemyDeathEventBattle` and the `dominion` read still dereference the result directly, so a missing id there gives a null reference, which probably still needs a look. A test should use bases whose ids differ from their list order and check that the right base's condition and structure are used.